The prize wheels sometimes stop off the winning slice. This happens when 360 does not divide evenly by the number of prizes, for example 7. They also always spin exactly three turns, though they are meant to vary between three and four. Players should see the wheel land squarely on the prize it awards, with some variety in spin length.

In SpinWheel.Start, anglePerItem is computed as 360 / prize.Count. That is integer division. With seven prizes the slice angle truncates to 51 instead of about 51.43, so the final angle drifts further off the awarded slice as itemNumber grows. Dividing 360f by the count fixes it. Separately, Random.Range(3, 4) with int arguments excludes the upper bound, so randomTime is always 3. Using (3, 5) gives 3 or 4 turns. I need that in both Start and OnAgainWeelCall. SpinManagerScript has the same integer division and the same (3, 4) range, and it derives the spin duration from 2 * randomTime, so I fix it the same way.

A test should give the wheel seven prizes and check that, after each spin, the z rotation modulo 360 equals the logged prize index times 360/7 within a small tolerance. Over several spins, at least one spin on each wheel should take noticeably longer than a three-turn spin would, which shows the fourth turn now occurs.